Pressing the Group Page, Account Code or TRS change function key a second time, after the user has closed the dialog it opened earlier, can fail. The app keeps referring to the closed dialog and tries to show it again, which can throw, so the dialog does not reopen. Separately, requesting the time service throws when the current extension has no entry in the extension-group data. The wanted outcome is that each key always opens a working dialog, and that a missing extension entry makes the time service request do nothing rather than fail.

The function-key handler keeps the three dialogs in fields: GroupPage_Dialog, AccountCode_Dialog and TRSChange_Dialog. It creates a new Group_Page, Account_Code or TRS_Level only when the field is null. When the user closes one of these forms it is disposed, but the field still points to it. The next key press skips creation and calls Show on the disposed instance, which can throw. A full fix would clear the field in each form's closed event. It is simpler and more local to widen the existing guard to "null or IsDisposed", so a disposed dialog is replaced the same way a missing one is. That keeps the current re-use path for a dialog that is still open, and it needs no changes in the dialog classes. The comment above the Group Page check describes the old behaviour, so I reword it to match the new one.

In SetTimeService_Validation, the indexer on GlobalData.CAcqInfo.ExtensionGroupMemberDictionary with CDataBuffer.strExt throws when the key is absent. The code after it already checks extGrpMember for null, which shows the intent: a missing member means nothing is requested. I switch to TryGetValue. On a miss it leaves the variable null, the existing null check skips the loop over lstGetExtensionGroupList, and the method returns quietly. The summary comment needs updating to say this.

A test should open each dialog, close it, and press the key again. It should confirm that a fresh, visible instance appears and that nothing throws. It should also confirm that pressing the key while the dialog is still open keeps following the existing path rather than creating a new instance. For the time service, a test should run with strExt missing from the dictionary and check that no exception is raised and no request is sent.